When a user types a channel range whose start lies beyond the active montage's last signal (for example "5 - 9" on a three-signal montage), the range is silently snapped onto the last trace. The user never named that trace, so the event ends up attached to the wrong signal. Only the ends that can sensibly be corrected should be adjusted.

In the range parsing, channelsID is 1-based. Today the low end is forced into 1 to the montage's signal count and the high end is only capped at it: a low end below 1 is raised to 1, a high end above the count is capped, and a low end above the count is also pulled down to the count. That last clamp turns a range lying entirely past the montage into the last signal alone. The test in the editing suite encodes this by expecting "5 - 9" to give just the third signal. I want to keep the two corrections that make sense: raising the low end and capping the high end. I will drop the low-end cap and reword the comment so it states exactly which ends are adjusted.

An out-of-range start will then be left above the capped end, so start is greater than end. I still need to check how the code after this step handles that reversed pair. Probably it selects nothing, or the surrounding catch or validation rejects it. The test's "5 - 9" assertion has to go because it pins the behaviour being removed. The rest stays in place: the plain-note case and the "Full::2::new note" and "1 - 3" cases still cover a note without the montage part, an explicit signal and an in-range span.